Two comments in the configuration code name the MPEG-4 case inconsistently, once as "Mpeg4" and once as "MPEG4Video". Neither spelling matches the enum values the code actually compares against, so readers may look for a format that does not exist. The comments should use the real name.

Two places in the configuration UI map a content type or format onto either MPEG-4 or H.264. In the first, when the new source is an MPEG4LiveDescription, a ContentType of MPEGContentType.MPEG4 selects CameraEngine.Data.FormatTypes.MPEG4 and anything else selects H264 when calling SearchForExistingLiveSource. In the second, the reverse happens: FormatTypes.MPEG4 becomes MPEGContentType.MPEG4 and every other format becomes H264 before the loop over theItem.Channel.MPEG4. Both explanatory comments describe this correctly but spell the MPEG-4 case differently from the code, as "Mpeg4" and "MPEG4Video".

I only reword the two comments to say "MPEG4", matching MPEGContentType.MPEG4 and FormatTypes.MPEG4. I leave the ternaries untouched. The fallback of treating anything that is not MPEG4 as H.264 is existing behaviour, not part of this cleanup. Since no logic moves, there is nothing new for a test to pin down, and the surrounding test work proceeds independently.